Two small behaviours in the simulator's settings screens have no test guarding them. When a user turns off the result limit in search settings and leaves the number box empty, saving should still work and record that no limit applies; a blank field that doesn't matter should not block or corrupt the save. In the reporting metrics list, "move down" with no row selected should be unavailable and do nothing, leaving the order as it is. I want tests that pin both down so later edits to these view models can't quietly break them.

The search settings view model exposes LimitResults and a string NumberLimit, and FromViewModel writes them into the scenario's SearchSettings. The risk is that the save path parses NumberLimit even when the limit is off, so an empty string either throws or blocks the write. I can't be sure from here whether the current FromViewModel already skips parsing in that case, so I need to check it. Either way, the test should state the intended behaviour: build the exercise from the sample HBU project in a temp folder, create a one-option scenario, get the view model through SearchSettingsViewModel.Create with invariant culture, turn LimitResults off, blank NumberLimit, call FromViewModel, and assert the saved SearchSettings has LimitResults false. Reaching that assert also shows nothing threw.

For the reporting metrics, ReportingMetricsViewModel.Create takes the objectives, a SimulationMethod and two flags, and MoveDownCommand works on SelectedIndex. When SelectedIndex is -1, a careless implementation could treat it as a valid position, shift the list, or throw. The test sets SelectedIndex to -1 and checks two things. CanExecute must be false, so the button greys out. Calling Execute anyway must leave the first objective in place, checked by reference. Calling Execute directly matters because commands can still fire through bindings or keyboard shortcuts even when CanExecute is false.

The test file needs a using alias for SimulationMethod, in the same style as the existing alias imports. If either test fails, I fix the view model. Guarding NumberLimit parsing behind LimitResults is better than treating empty as zero, because zero is a real value and would be saved as one. I'm only testing the boundary cases: an empty string and index -1.